When mailing is set to send on each record or at a specified interval, the collection screens lose track of where the log goes after the first mail, so later records are not logged or mailed. The interval also ignores the configured hours and always fires every four hours.

Right now, after Send_Mail_Process the screen calls gSetLogFile.Clear() and nothing refills the list. This happens in the per-record branch (SendTiming = 1) and in the MailTimer tick. The next record then probably has no log target, so the next mail is missing it. The fix is to add the next save location back straight after the clear, using SetLogFile(gSetLogFile), probably the same helper the screens already use to pick the log file. Doing it at the point of clearing means the next record still has somewhere to go. The log file must not be written while the mail still holds it open, so it matters that the attachments are released before this.

The timer bug is simpler. Inside the SendTiming = 4 branch the interval is built from SendTiming, so it is always 4 hours. It should be built from SpecifiedTime. The same two fixes are needed in frmCollectOne and frmCollectMulti. A test should save two records with per-record mailing and check that the second mail carries both records.